Two reward paths pay the wrong coins. If the app is closed while a level-up prize popup is showing and more than one prize is still waiting, the coin prizes after the current one are not saved exactly once. In the second case, a bundle that contains an item the player already owns should leave that item out of its price. As each later prize in that bundle comes up, none should show as a duplicate or pay duplicate coins. Only the bundle's own coins should be paid. Players should keep exactly what they earned and paid for.

In PrizeManager.OnApplicationQuit the remaining rewards are handled only when currentRewards.Count > 1. The code drops the first one, which is the prize already on screen. It then walks the rest, adding each coin reward's amount into amountToGive. The trouble is that CurrencyManager.instance.AddCurrency is called inside that loop with the running total. With 50 red followed by 100 universal, the 50 red is added twice. The fix is to call AddCurrency once, after the loop, and then Save. I also want the guard to be Count > 0, so a single pending prize still ends in a save. My guess is the shown prize's coins reach disk that way, but I still need to check when that prize is granted.

For bundles, the first Show honours the no-duplicates setting. When a prize is claimed, the two places that show the next reward call Show without currentNoDuplicates. So the second and later prizes fall back to the default and can come up as duplicates. Passing false and currentNoDuplicates at both sites carries the setting through the whole sequence. This is simpler than recomputing ownership per prize.

The tests should pin exact totals. For one level gained from 48 exp, the save on disk after quitting should hold 100 green and nothing else. For three levels gained, quitting on the first prize should save 100 yellow, 100 green, 50 red and 100 universal. This confirms each reward is counted once. For the Royal bundle with the top hat owned and 1500 universal coins, the purchase should leave 700. Clicking through the prizes should never show "Duplicate". Both the live currency and the save on disk should then read 800, so the only coins gained are the bundle's 100.